SqliteException error codes are written several different ways across the library: SqliteException.SQLITE_ERROR, Antwort.Fehler, (int)ResultCode.X and SqliteErrorCode.X. A reader cannot see at a glance that these are the same codes, and they could drift apart. Every throw site should use one shared spelling for the SQLite result codes.

In this file, the pattern-matching helper Muster throws SqliteException with SqliteException.SQLITE_ERROR in two places. One is when the pattern exceeds HoechstLaenge, a limit on its length. The other is when RuntimeHelpers.TryEnsureSufficientExecutionStack fails during recursive matching. Other throw sites use Antwort.Fehler, (int)ResultCode.ERROR, or SqliteErrorCode.CantOpen/ReadOnly. That is four vocabularies for one set of numbers. One of them needs casts, and it is unclear which one is meant to win. I am moving everything to a single Sqlitecode set (Error, Corrupt, Notadb, Busy, Readonly, Cantopen, Interrupt). The casts go away, and extended codes such as Readonly | (3 << 8) still compose.

Here the change only swaps the code argument. The messages, the null inner argument and the -1 position stay as they are. The same swap has to be made in every other file that uses the old spellings. The old constants can probably be dropped once nothing references them, but that still needs a check. A test should assert that an over-long pattern and an overly deep pattern still raise SqliteException with the generic error code. It should also check that the numeric values match the real SQLite result codes.